The map change workflow leaks its dialogs. The settings dialog, the review dialog and the progress dialog are not disposed when the user cancels, goes back, or has no owner window, and the settings dialog is kept open after OK only so its rules can be read. Also, the map changes started from the progress dialog run fire-and-forget. Cleanup such as closing the undo container can then run before the changes finish, and any errors are lost. Every dialog should be released on every path, and the command should only finish once the changes have completed.

Today AskSettingsByUI creates the settings dialog and disposes it only when the user does not press OK. If ParentWindow is null it returns null and leaves the dialog undisposed. On OK it returns dialog.MapChangeRules straight from the live dialog, and the doc comment even says the dialog stays open for use. In the review loop, dlgMapChangeItems is not disposed when the user cancels without Back, which breaks out of the loop. It is also not disposed when BackRequested makes the loop continue. Each pass through the loop therefore leaves another form holding window handles.

The more serious issue is the progress step. ListShown is wired to an async lambda that awaits DoMapChangesCoreAsync. That is effectively async void, so nothing observes the returned work. ShowDialog returns when the user closes the progress dialog, but the changes may still be running. The finally block then calls EndContainer on the undo manager while changes are probably still being recorded. Exceptions from the changes go to the synchronization context instead of to this method's caller. My plan is to have the handler only store the task in a local, and then await that task after ShowDialog returns. That keeps the UI flow the same, since changes still start once the list is shown. The enclosing method already awaits, so exceptions now surface through the normal path and the finally runs after the work completes. If ListShown never fires, the task stays null and I skip the await. If it fired more than once, only the last task would be awaited. I expect it to fire once, but that is worth a look.

For disposal, I dispose the settings dialog on the null-parent path, and on OK I dispose it after copying the rules. Because MapChangeRules might be a lazy sequence over dialog state, I materialise it with ToArray before disposing. That needs System.Linq in the usings, which I still need to confirm. In the review loop I dispose before break and before continue. For the progress dialog I add a null-guarded Dispose at the end of the existing finally. I also update the doc comment to say the dialog is disposed.

Tests should pin down a few things. EndContainer is called only after DoMapChangesCoreAsync has completed. An exception thrown from the changes propagates out of the command. The rules returned from AskSettingsByUI stay usable after the dialog is disposed. Each dialog is disposed on cancel, back, no-parent and OK paths.